The site tests share one running site, yet every test class sets itself up separately, and nothing puts the site back between tests. A test that changes a directory account or leaves a permissions file behind can change what later tests see. Tests also cannot easily run the site under a changed web.config, read back what the directory now holds for an account, set up domain permissions, or read the action log. Each test should start from the seed directory with no permissions file, and the common sign-ins and site manipulations should be shared so new tests stay short and independent.

Right now the fixture starts the site and stops it in Dispose with RunStart("stop"), and the "Site" collection definition ties the test classes to that one fixture. Each test class carries the collection attribute itself and builds its own Browser. Nothing restores the directory copy under the run folder or removes App_Data/domainpolicy.xml, so a test's side effects carry over into the rest of the collection.

I want a MustInherit SiteTest base class with the "Site" collection attribute. xUnit creates a new instance for every test, so the constructor is the right place for the reset. It copies stubs/DirectoryServices/seed.ldif over directory.ldif with overwrite on, and deletes domainpolicy.xml and its .xsd. File.Delete does nothing when the file is missing, so the first test needs no special case. The base class also gets SignedIn, with Administrator and HelpDesk shortcuts for the two accounts most tests use. Their passwords have to match the seed file, and I still need to check that.

Restarting the site under a different configuration is the risky part. WithWebConfig reads the original text, writes the edited version, restarts with RunStart(""), and runs the action. It restores the original and restarts again inside a Finally block, so a failed assertion cannot leave the site misconfigured for the rest of the collection. Editing the live file and restoring it is simpler than keeping a second site folder. SetAppSetting rewrites the value of an existing add key entry with a regex. It escapes the key and uses "${1}" rather than "$1", so a value that starts with a digit is not read as a group number. A value containing "$" would still be misread, so test values should stay plain.

DirectoryValue splits the LDIF copy on blank lines, which assumes LF line endings. It finds the block whose sAMAccountName line matches exactly and returns the trimmed attribute value. If the account is missing it returns Nothing, and if only the attribute is missing it returns an empty string, because a failed match's group value is empty. WritePolicy builds a DataTable named domainpolicy with EntityName and Permission columns and writes it with WriteXml and WriteXmlSchema. Using the same serialization the Permissions page uses keeps the file in the shape the page reads. An odd number of arguments would fail on the missing pair, which is acceptable for a test helper. LogLines returns an empty array when no log exists yet.

Other changes go with this. Test classes such as MasterPageTests drop their own collection attribute and inherit SiteTest. I need to confirm that xUnit applies the collection from the base class, so they don't end up in a separate per-class collection. The System.Diagnostics import goes. Regex and DataTable are used without a file-level import, probably through project-wide imports, and that needs a look. Browser's FullName also has to resolve __doPostBack targets so that tests can post back on links like the logout status.

Tests should pin down the following. A test that edits web.config sees the edit, and the next one sees the original. A directory change made by one test is gone in the next, where DirectoryValue returns the seed value again. A policy written by WritePolicy is honoured by the site and is absent at the start of the following test. The home button and log-out flow works from an Administrator() session.